The skateboarder routine borrows its timing, distance and angle values from constants that belong to unrelated parts of the mod: the nightclub walk speed, the gap between tour camera frames, and the jukebox's facing. Anyone tuning the club walkers, the camera tour or the jukebox would silently change how the skater hops, when tricks fire, how far a shove-it turns, or how a fallen board lies. I want the skate behaviour to stay exactly as it is today but stop depending on those unrelated settings, and I want its comments to read as plain numbers a maintainer can follow.

Today the skater code in Core reaches for ClubWalkSpeed, TourFrameGap and JukeboxYaw wherever it needs 1.2, 0.35 or 180. The delay before a requested kickflip adds ClubWalkSpeed to Time.time. The stall hop in case 5 uses TourFrameGap as its rise and fall duration and in its end condition. The window around the centre where a pending trick may start is |x| < TourFrameGap, and the post-landing amplitude floor is Mathf.Max(TourFrameGap, ...). The shove-it's target yaw in flipY, the rider's random facing after getting up, and the fallen board's local X rotation all use JukeboxYaw. None of these have anything to do with walking speed, camera pacing or a jukebox; the names only happen to carry the right value.

The cause is coupling by coincidence. If someone retunes ClubWalkSpeed, the kickflip delay moves. If the tour's frame gap changes, the hop shape, the trick trigger window and the minimum ride amplitude all shift together, and the comment about the Asin argument staying within -1..1 still holds but the ride could resume noticeably differently. If JukeboxYaw ever stops being 180, a shove-it would no longer end facing backwards and the dropped board would not lie flipped. The comments make it worse: "rises from 0 to 1 over TourFrameGap" tells a reader nothing about the actual timing.

I considered adding skate-specific named constants next to SkateNormA and RampX, but what I want is the values inline at each use, matching what other files are also doing with these same shared names. Inline literals make the hop timeline readable at a glance: rise over 0.35, hold 1 s, fall over 0.35, finish at 0.35 + 1.35. The meaning of each number is already carried by the surrounding comments, which I will reword to state 0.35 directly. Names that really are skate-specific, like SkateNormA, SkaterStance, RampX and RampLift, stay as they are.

This must be behaviour-preserving, so before swapping I need to confirm the shared constants currently hold 1.2, 0.35 and 180; if any differs, the literal would change behaviour and I should use its present value instead. A few edge points to keep intact: in the hop, the end check at 0.35 + 1.35 lands exactly where hopW reaches 0 on the falling edge, and the existing Clamp01 still guards any overshoot. The trick trigger compares strictly less than 0.35. The 180 in the Quaternion.Euler for the board is about the X axis, while the facing flip is about Y; both stay as they are. ClubWalkSpeed itself is still legitimately used elsewhere for the walk-clip rate, so it should not be deleted just because the skater stops using it.

Other places lean on these and other shared names for unrelated purposes as well, such as the walker avoidance push, the walk-rate clamp, tour shot gaps, the bartender camera offset, cigarette smoke timing and facing calls, and those probably get the same treatment so each constant ends up used only where it means what it says. Whether any of these constants become unused afterwards still needs a look.

A test should pin down that nothing moved: hopW is 0 at skT 0, 1 at 0.35 and through 1.35, and 0 again at 1.7, where the state returns to 0; a trick starts only with |x| below 0.35 after skTrickAt passes; skA after landing is never below 0.35; a non-kickflip trick's flipY settles at 180; and a requested kickflip begins no sooner than 1.2 s after the request.